The generated test assets have no research entries, so anything that loads from Resources/Techs, like the game-over research chooser, finds nothing to offer. They also lack an unlockable aircraft. We need at least one researchable weapon (a rocket pod) and one researchable plane (the Swift) so the game-over and tech-unlock flow can be exercised end to end.

Today the asset setup builds the default loadout (gun, missile, grey skin) and the base prefabs, then registers text files. Nothing goes under the "Techs/" resource path. The island-end UI being built alongside this has a research chooser, and it needs Tech objects whose prefab points at something unlockable. I'll add a small Tech(name, prefab) helper. It loads a Tech asset by name with a callback that sets t.prefab, registers it as "Techs/" + name, and returns the prefab so calls can be nested inline. Two techs use it. One is "Rockets", a SecondaryWeapon built from a Bullet. The other is the "Swift" aircraft.

The Swift is also registered as "Aeroplane/" + swift.name. I expect code that picks up an unlocked plane to look it up by that path, though I still need to check that. Rockets get no extra registration, since weapons probably resolve through the tech's prefab. A test should check that loading everything under "Techs" returns both entries with non-null prefabs. It should also check that Resources "Aeroplane/Swift" resolves to the same object.